When a theme is selected, the fish's mood goes back to Normal, but a very hungry fish still moves at the Depressed speed of 0.49. A themed fish should look Normal and also move at Normal speed (1). The tests should expect that, and several timing-based tests that assert the fish's state need adjusting.

Right now SaveGame works out the mood from StatusGlodu and sets mood_speed_modifier along with it. After that, if PlayerPrefs "Selected Theme" is non-zero, it only overwrites res with eFishMood.Normal. The speed modifier keeps whatever the hunger branch gave it. So at a hunger like 7201 with a theme on, the fish reports Normal but still crawls at 0.49, and the existing test cases encode that as if it were correct. The fix is to reset mood_speed_modifier to 1.0 inside the same theme branch, so mood and speed cannot disagree. Adding a separate check later would spread the override across two places.

With that, FishMoodFollowsHungerUnlessAThemeIsOn at 7201 with theme 3 should expect 1, and the tank test at 7300 with theme 1 should expect speed "1". Cases with no theme stay as they are. The faster fish probably changes timing-sensitive tests. The food-seeking test should send brak_jedzenia after 0.4s while the fish is still in PlywanieDoJedzenia, then advance 0.7s more before it switches to RozgladanieSie. The tap-burst test's seed and wait, and the buying test's wait before inspecting, also need another look.